Quest-classify checks across the client compare `taskClassify` against bare integers (1, 2, 5, 7, 8, 10). Nobody can tell which quest kind each number means without looking it up. Mistakes come easily when the set of classifies that open the mission detail panel changes. The checks should name the quest categories they test and keep the same behaviour.

The NPC click handler in `OpenUIFuncUtil` opens the mission detail panel through `TryOpenMissionDetailPanel` when `mission.taskClassify` is 1, 5, 2, 7 or 8. It also does so for 10 when `afterTaskID <= 0`. Any other classify falls through to the NPC title panel. The same raw numbers appear in `QuestManager` (auto-tracing, auto-accept, branch scanning) and in `MissionTitlePanel.isShowMissionTitle`. That makes it fragile. Someone editing one place has to know, for example, that 8 is the dragon/tiger quest and 7 is the gang circle. I want every site to compare against the named members of `E_QUEST_CLASS`, cast to int because `taskClassify` is an int field.

I keep the order and grouping of the conditions as they are, so the mapping has to be exact: Trunk=1, Branch=2, Activity=5, GangCircle=7, Dragon=8, Chain=10. Before relying on this I need to confirm those values in the enum declaration. This is a behaviour-neutral refactor. I leave `Max_CanAccept_Mission_Num` in the auto-accept check alone, though it probably deserves a look later. A test should drive the handler with each classify value plus Chain with and without a follow-up task. It should assert the same panel opens as before.